UI screens register their "fire once on press" bindings under several different names for the same trigger type: OnceOnDown here, and HIT, JUST_PRESSED, SINGLE_FRAME and JustPressed in other screens. That makes it hard to tell whether these bindings really behave alike, and easy to pick the wrong one when adding a new screen. Every UI binding of this kind should use one shared spelling. Left, right and price-toggle navigation in this screen should keep working exactly as it does today, including the 0.2 repeat interval for held directions.

SetupKeys registers PressLeft and PressRight under input ID 2 in three ways: for the dpad through BaseGame.inputManager.AddKeyAction, for the remappable LEFT and RIGHT keys through GameStatePlayGame.keybindings.SetInputManagerAction, and for the stick directions. It also binds ALT_USE to SetPriceToggle. All of these pass KeyBindingType.OnceOnDown with a 0.2 repeat. Other screens pass HIT, JUST_PRESSED, SINGLE_FRAME or JustPressed for what looks like the same intent. The problem is that there are many names for one trigger type, not that this screen behaves wrongly.

The other screens are being moved to JUST_DOWN, so I'll use JUST_DOWN here too and touch nothing else. The input ID 2, the handlers and the 0.2 interval all stay. I won't add an alias or keep OnceOnDown alongside the new name, because that would leave two names again. The enum probably needs to end up with JUST_DOWN as the single member for this behaviour. That is outside this file and still needs a look, including whether the old names all really meant the same thing. If HIT or SINGLE_FRAME had subtly different firing semantics, folding them together would change behaviour somewhere.

The 0.2 argument matters as an edge case. If JUST_DOWN ignores the repeat interval the way a pure edge trigger would, held directions stop repeating here. I need to check how the input manager handles the new type together with a repeat value before I rely on it. ClearKeys presumably removes bindings by ID 2, so it shouldn't need changes. A test should pin down three things: a single press fires PressLeft or PressRight exactly once, holding the direction repeats at the interval, and ALT_USE toggles the price once per press.